The laser-collision handler stores fixed values in throwaway locals (a float `a` for alpha and an int `xo` for the texture offset) only to copy them straight into the score-plane material. That makes the code noisier than it needs to be. I want the literals written directly, with no change in behaviour.

In LaserCollisions, when StaticVariables.playerScore is above 20000, the code declares `a = 1` and `xo = 0`. It uses them once each: `a` sets the alpha of ScorePlaneInfo's material color to full, and `xo` sets the y component of mainTextureOffset to zero. The same pattern of a single-use temporary turns up across the related scripts: BonusCollisions' scrAlpha and offsY, the cmy camera offset in BlockCollision and CheeckCollisions, and the alpha and y copies in HideScoresBar. So I'm tidying them all together. The copy-modify-assign sequence on color and mainTextureOffset has to stay, because those are struct properties and can't be assigned field by field in place.

Nothing here should change behaviour. `offset.y = xo` converted an int 0 to a float, and writing 0 directly gives the same value. The strict `> 20000f` comparison and the HideScoresBar replacement that follows stay as they are. A regression check should confirm that a score just above 20000 still shows the bar at full alpha with a zero y offset, and that exactly 20000 doesn't.